Several spots in the app's data-access and activity code use throwaway local names that say nothing about what they hold. In the team-lookup method there are two lists called `x` and `y`. In `PostGame`, the `Game` object being sent is named `usertoteam`. In the activities there are `lo` for a received tracker line and `test` for a map position. These names make the code hard to read and review. Rename them so each one describes its contents, and keep the behaviour exactly as it is today.

In the team-lookup method, `x` holds the deserialized list of the user's team memberships. The loop over it builds a comma-separated `ids` string from each `TeamID`, using a counter compared against `x.Count`. `y` holds the members fetched in the second request, and it is also what gets returned, both on success and when the first request throws. I'll call the first list `userteams` and the second `usersinteams`, because the second is the returned list of users in those teams. Every reference moves together: the deserialize assignment, the foreach, the `Count` comparison, the early return in the catch, the second assignment and the final return. If one were missed, the code would fail to compile rather than misbehave quietly.

In `PostGame` the object is a new `Game` with a fresh `GameID` and `DateTime.Now`, yet it's named `usertoteam`, probably copied from a user-to-team post method. `newgame` says what it is. Its serialization in the `PostAsync` call has to follow. Nothing else in the method changes, and the returned id stays the same.

In the activities, `lo` is the ASCII text decoded from the buffer and checked for a "Blip" prefix, so `line` fits. It needs renaming in the `Substring` check, the `Split`, and the reset to null at the end of the loop. `test` is a `LatLng` that is first used for the camera move and then reused per player for the marker position, so `position` describes both uses. Every name I'm renaming is a local, so no API changes. These are pure renames with no logic change, so I'm not adding a new test. A build plus the existing team-lookup, game-post and map flows running as before is enough to confirm nothing shifted.